From the main menu, players can only press Play. They have no way to reach the settings/config panel (login, achievements, leaderboard). Add an options button on the main menu that opens the config panel. It should sit in the top-right corner on every screen size.

Right now CMenu's Start only looks up but_play, wires its mouse-up listener to _onPlay and makes it pulse. _onPlay goes to the mode menu, so the menu has no route to CMenuConfigPanel. I'll look up a but_options child the same way and register an _onOptions handler through CGfxButton's addEventListener. I'll pin it with screen_manager.anchorElement to TextAnchor.UpperRight so it stays in the corner across aspect ratios, not at a fixed position. The menu prefab probably needs a but_options child added, or transform.Find returns null and Start throws.

For the handler, I'll follow the existing prefab pattern: Instantiate Resources.Load("prefab/ConfigPanel") and call startScene on its CMenuConfigPanel. I still need to check that the prefab exists at that path and carries that component. Repeated clicks may stack several panels, so it's worth checking whether the panel blocks input behind it. A test should confirm that the button opens exactly one panel and stays anchored top-right after a resolution change.